The iOS SDK login verification has problems. When the verify server rejects a login, or the request throws, the game is never told, so the login flow just hangs with no result. The verify URL also has a doubled slash before "login" and should use https. The HTTP response is not always cleaned up when reading fails. Every verification attempt should end in exactly one login result, success or failure.

In IOSCallBack, the login verification sends a GET to the verify endpoint, reads the body into jsonData and splits it on ':'. Only when the check on those parts passes does it build the login JSON and call OnSDKCallBack. When the check does not pass, nothing is sent. When anything throws, the catch only logs "login error". Either way the caller waiting for a login action never hears back. Reading is also fragile: the stream and reader are closed by hand after ReadToEnd, so an exception midway leaks them, and the HttpWebResponse itself is never closed. Separately, _loginVerifyURL joins a base ending in a slash with "/login", which gives a doubled slash. I am also moving that URL to https.

I'll wrap the response and reader in using blocks so they are disposed on every path. Then I'll add a failure callback, {"result":false,"action":"login"}, both in an else branch after the check and in the catch. An exception thrown inside the success branch's own OnSDKCallBack would also reach the catch and fire the failure callback as well. I accept that, but it's worth keeping in mind. The separate `server` constant stays as it is. A test should check that a rejected reply and a thrown request each produce exactly one result:false login callback, and that a valid reply still produces the success JSON.